The editor has no way to work with low-voltage systems such as cabling and route lines. Users need to pick a system, see its lines, and draw cable routes on the plan alongside the electrical work. That panel should refresh with the document and follow the current selection.

LowVoltageViewModel already has its fields in place, including context, tools, refreshing, editingRoute, the Systems and Lines choices, Route and routeTool. What it lacks is a constructor to set them. It needs an EditorContext and the shared SurveyToolsViewModel, the same way ElectricalViewModel is built. The route tool takes Strings.PromptCableRoute as its prompt, and I hook its Completed event to OnRouteCompleted so a finished polyline becomes a cable route. Route starts out as a fresh instance. I subscribe inside the constructor because the tool and the view model share one lifetime.

Outside this class, MainWindowViewModel has to create LowVoltage right after Electrical. It also has to call LowVoltage.Refresh in the refresh pass, and pass selections to both Electrical.ShowSelection and LowVoltage.ShowSelection. A LowVoltageView control binds against it. A test should check two things: finishing the route tool creates or updates a route, probably respecting editingRoute, and Refresh then fills Lines.